In the locations repeater, a contribution whose parent reference holds library or private-collection locations should show those parent locations alongside its own. The locations list, the location count in the label and the editor opened for each entry all need to agree on which parent locations belong. This repeater should use the same library and private-collection location types as the rest of the shell, so that it lists the same parent locations as the other location views, and electronic addresses stay out.

When the list item has a parent reference, this repeater pulls some of the parent's locations into three places. GetSublist appends them to the item's own locations. LocalizeLabel counts them to choose the label text, where a count of 0 gives the "none" text. The index-based lookup builds a SubCollectionContext for an entry past the item's own locations. All three filter by LocationType.Physical and LocationType.Location. The other location code is moving to one set of names: LocationType.Library and LocationType.PrivateCollection for parent locations, and ElectronicAddress for files and URLs. For example, the quick-edit toolbar takes exactly Library and PrivateCollection from the parent. This repeater should filter on those same two types.

I keep the structure as it is and only swap the two types in all three places, in the same order: Library first, then PrivateCollection. Order matters in the index lookup. It subtracts ListItem.Locations.Count, resolves the index within the Library segment when index <= count - 1, and otherwise subtracts that count and uses ElementAt on the PrivateCollection segment. If that order differed from the Concat in GetSublist, an editor would open the wrong location. The Count predicate in LocalizeLabel must use the same two types so that the label agrees with the number of editors. A null ParentReference keeps its current path. The nearby comments still say "Physical" and "Location-type", so they need a look so they don't mislead.

A test should use a child item whose parent has library, private-collection and electronic-address locations. It should check three things. The sublist is the item's own locations followed by the parent's library entries, then its private-collection entries, with no electronic addresses. The label count equals own + library + private. Each index resolves to the matching Location.